The marker comparison report part does not yet work against the Lorvitor framework. It still uses the old namespaces and the old statistics constructor, and nothing tests it. It should compare a subject scoring group with a reference scoring group, both named in the workspace properties, and give a row per marker count: subject, reference, difference and percentage difference. It should mark in red any percentage larger than the warning threshold set in its editor, 20 % by default, and show the more detailed rows when the editor asks for them. Reviewers rely on this report to spot where a technician's scoring strays from a reference.

The epoch comparison test builds its two-scoring workspace inline. It copies the made night's active scoring into a new reference, leaving out the obstructive apneas after T0 plus 1.5 hours, and saves only that copy as the group "ref". SubjectScoring is the empty string. The marker comparison opens both names through Scorings.Queries.Open and builds statistics from each query, so it needs a real subject group too. I'll save the active scoring as a "tech" group as well, using a ScoringKey of "tech", "manual", Manual at T0, which is probably the made night's active key. Then I'll set SubjectScoring to "tech". The epoch comparison has to give the same figures with that name, so its test stays as it is and only takes the workspace from a shared TwoScorings helper.

The report part itself still uses BraneRix.ComponentModel and the statistics constructor that took Recording.Info.IncludeUprightPosition. The newer Statistics takes the recording's PeriodHandler, which holds the upright setting, so both the subject and the reference statistics go through that. The usings move to Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ParameterLibrary.Periods. An alias keeps BraneRix's ReportFormat, and the editor file keeps BraneRix's Utilities the same way. The part also needs a translation pass over its controls, so I'll add an UpdateTranslations extension on ControlCollection beside the existing workspace extensions. It calls the same Utils routine.

For the table, I won't write a new layout. The epoch comparison's sub-report already lays out rows as Description_n, Subj_n, Ref_n, Diff_n and PDiff_n, so the marker comparison's sub-report derives from it. It only adds the warning colouring. It reads ShowWarning and WarningThreshold from the part's properties when they exist as bool and double, and otherwise falls back to true and 20.0. When the report starts, it walks the PDiff_ cells. It compares the absolute value of each parsed percentage to the threshold with a strict greater-than, and colours the cell red when it is over. Cells that don't parse are left alone, such as a "-".

Edge cases: a negative share must still warn, which is why the absolute value is used. A share exactly at the threshold does not warn. With no editor settings at all the defaults must hold. Whether a bag with nothing set reaches the sub-report through the part is worth a look when I wire it.

The test should pin down the default table. Row 2 should be "Report_AplusH Count, Total" with 10 for the subject and 8 for the reference. PDiff_2 should read "-25.0", that is (8 − 10) / 8 as a percentage, and it should be red because it is over 20. The arousal row, PDiff_8, should read "0.0". Then the test drives the real editor. It sets _warningThresholdTextBox to "30", checks _showDetailsCheckBox and applies into a PropertyBag. With those settings the same total moves to row 11, because the details add rows ahead of it. It must no longer be red, since 25 is not over 30. Row 13 should be the NonSupine count, with 3 for the reference, because the two missing apneas fall in the left-side hour.

The test needs two small helpers. One takes the single SubReport out of the generated report. The other finds a cell by name so that it can check ForeColor, not only the text.